Several test classes each load DejaVuSans.ttf into their own static PdfFont field. PdfSavingTests and PdfTextTests do this, and the PdfLesen helper does it with a hard-coded path. Tests should share one DejaVu font instance from the existing test tools, so that the path and the loading live in one place.

PdfSavingTests has a private static readonly DejaVu field. It builds the font from PdfTools.DejaVuFolder plus "DejaVuSans.ttf", and its Document helper draws both pages with that field. PdfTextTests has the same field. PdfWerkzeug repeats the full path as a literal, and BearbeitenTests draws with PdfWerkzeug's Schrift. That makes three copies of one font load, and one of them ignores the folder constant. I put a single static readonly DejaVu in PdfTools next to DejaVuFolder and have every caller refer to PdfTools.DejaVu. PdfTools is the natural home because it already owns the font folders, and PdfWerkzeug reuses it. A shared helper method that loads a fresh font per call would defeat the point.

PdfTools needs a using for BribeRio.Pdf.Engine. BearbeitenTests reaches it through the PdfEngine prefix, and it also needs updating once Schrift goes away. The existing tests stay as they are. They should keep passing unchanged, which shows the shared instance behaves like the per-class ones.